The code compares the configured CFD version against differently named members of the same eCFDVersion enumeration. Every check should use one consistent set of names for the plain CFDI, 3.3 and 4.0 versions. That keeps version logic readable and keeps the project building.

In this module, after the series picker closes, the code loads gGeneralConfig once and keeps it in the global. If the configured CFDVersion is the plain CFDI value or version 3.3, it reads the selected series from cboSerie and looks it up through CLS_SerieBAL. Here the members are written as Cfdi and CFDi_V33. Elsewhere the same kind of checks use CFDi3_3, Version_CFDI_33, Ver_3_3, CFDI_VERSION_40 and other spellings. The enumeration is probably being settled on CFDI, CFDI33 and CFDI40. Under that naming, CFDi_V33 no longer resolves, so this comparison has to be updated with the others. Cfdi to CFDI is only a casing difference, which Visual Basic ignores, but I want it to match the rest.

I am only changing names, not logic. The condition keeps the same meaning: plain CFDI or 3.3 enters the series lookup, and other versions skip it. I leave the existing Or as it is. Any remaining reference to the old member names anywhere in the solution will break the build, so I need to search for them. A test should confirm that the CFDI and CFDI33 configurations both reach the GetSerie call and that CFDI40 does not.